In the capsule toy result screen controller, the loops that hide the rarity font objects and rare particles, and the loop that spins the active rare particles each frame, copy the arrays into throwaway locals such as `array` and `array2` and use generic loop variable names like `gameObject`. This makes the code hard to read. Please tidy these loops without changing what the screen does.

Right now the reset routine copies `objRarelityFontobj` into a local `array` and `rareParticles` into `array2`, then loops over each and calls `SetActive(false)` through variables named `gameObject` and `gameObject2`. The per-frame update does the same thing. It copies `rareParticles` into `array`, and for every element whose `activeSelf` is true it rotates that element on z by `rot * Time.deltaTime`, just as it does for `objMagicMarker`. The copies add nothing, and the name `gameObject` shadows the inherited component property, which confuses anyone reading the code.

I'll iterate the fields directly and name the loop variables `fontObj` and `rareParticle`. I'm keeping plain foreach rather than switching to indexed for loops or LINQ, so that both the iteration order and the per-element behavior stay exactly as they are. One small difference: the old code snapshotted the field into a local first. That would not matter even if the array were reassigned during the loop, because foreach evaluates the field only once, so nothing changes. Nothing else needs updating. A test only needs to confirm that all font objects and particles are inactive after the reset, and that only active particles rotate during the update.